The window tests that start the channel scan make the click first and only then begin answering message boxes and waiting for the worker. If the click brings up a modal prompt straight away, nothing answers it and the test stalls. These tests should answer every prompt the run raises, from the click to the end of the worker. The runs should also be reliable enough to carry the longer auto-tune run that is coming next.

Today each scan test calls btnScanChStart_Click (and, in the stop test, btnStopRecord_Click) directly. After that it calls RunWorker, which reads the thdScanChannel field, starts the answering timer and pumps messages until the thread ends. A modal box runs its own loop. Any box the click opens on the window's thread therefore appears before the timer exists, and the test hangs inside the click. I will give RunWorker the click as an action. It starts the answering timer, runs the action, and only then reads the worker field, since the click is what creates or replaces that thread. Pumping after the fact cannot fix this, because the click itself is what blocks. The stop test passes both clicks in one action so that the stop still lands while the scan is starting. Its expected USER_STOP state and the TX_END_CH value stay the same.

The timer now sets the box's DialogResult to the answer only when the box has a button carrying that text, and to OK otherwise. That way plain notices close too. The default timeout goes up to 120000 ms for longer runs such as auto-tune, which drives this helper with Yes as well. While I'm here, ProgramFolder + "no-device" becomes Path.Combine, which probably matters if the folder lacks a trailing separator. The tests should pin down the panel pins 4, 23, 3, 17 with FINISH, and USER_STOP for the stop, without hanging.